In the driver group window, a second save in the same session does not work. If I save, then delete or rename a group and save again, the deletion is not written to the database. The editor should track what was last saved, so that every save stores exactly what I see.

After `DriverGroups.Update(Groups, OriginGroups, OperatorInfo)` succeeds, the view model sets `OriginGroups = Groups`, so both names now point to the same collection. Any later edit, removal or addition then lands in the baseline as well. On the next save, `Update` compares a list with itself. Groups removed from the list are probably missing from the origins too, so they are never marked deleted, and any change check against the baseline sees nothing. The fix is to take a separate snapshot with `DeepCopy(Groups)`. I need to check that it copies each `DriverGroup` object and not just the list, because edits to properties such as `Name` or `IsSendMail` on shared items would corrupt the baseline in the same way. The snapshot has to be taken after `Update`, because new groups probably get their `GroupId` during that call, and the baseline needs those IDs.

While I'm in this file, the `Windows.Window` owner for the empty-name warning likely resolves against another `Windows` namespace. I'll fully qualify it as `System.Windows.Window` so it binds to the WPF window.

A test should cover this sequence: save, delete a group, and save again. The deleted group must end up with `sakujo_flg` set. A second test should save, rename a group, and confirm the baseline still holds the old name.